The price raise and price lower handlers on the cable sales quote page read their percentages from fields called DiscountRule and ExpenseRule. These names are misleading: the raise value is not a discount, and the lower value is not an expense. They also don't match the txt/cbx naming used by the other quote fields. The two handlers should read the raise and lower percentages from fields named for what they hold, so the code reads clearly and stays consistent with the rest of the page.

Right now btnRefreshBJSF_Click takes tBJSF from DiscountRule.Value and btnRefreshBJXF_Click takes tBJXF from ExpenseRule.Value. The local variables and handler names already say BJSF (上浮, the raise) and BJXF (下调, the lower). The field names behind them say discount and expense, which is neither. The summary comments repeat the wrong names, so anyone reading the docs is sent to the wrong concept.

The same cleanup is happening across the page's code-behind. Other quote fields are going back to their txt/cbx forms, such as txtJGCIDS, txtJSBLFS, cbxXSQYID, txtBJDYZ and cbxSYDWID. The load path that checks whether a raise or lower value is present, and then calls these two handlers, is switching to txtBJSF and txtBJXF too. The controls here therefore become txtBJSF and txtBJXF. Every reference has to change at the same moment, otherwise the build breaks. I still need to check that the markup declares these IDs, and I need to grep for any leftover DiscountRule or ExpenseRule uses in other partial files. I'll update both doc comments as well so they name the real fields.

The behaviour itself stays the same. Each handler still loads the category info from CategoryCombo, takes the quote ID from txtBJDID, and reads .Value as a string. I'm not touching the rounding or the UPDATE logic. To test this, I'd enter a raise percentage, then separately a lower percentage, and confirm the prices update as before. I'd also check that empty or "0" values still skip the automatic refresh on load.